On the driver update popup, "Update Now" for a web driver and "Install now" for a desktop-folder driver call Process.Start directly. That does not go through the program's usual way of opening addresses. Both should go through the same opener as the rest of the program, and tests should cover both flows end to end.

The popup's web-update handler passes the driver's NewDriverWebsiteUrl straight to System.Diagnostics.Process.Start, and the folder-install handler does the same with the Desktop path. I am routing both through Presenter.OpenUrlInBrowser so they behave like the program's other links. That probably means xdg-open on this platform, which a test can intercept. The standalone update-from-web window test in the overview/toasters tests only built the window by hand. I can drop it and its mention in that class summary in favour of driving the real popup.

The new scan-page tests need the fake xdg-open helpers that live in this registration test file. So FakeXdgOpen and NextOpened become internal instead of private, and nothing else about them changes.

The tests should pin down three things. The first opened address is the vendor URL. The update-from-web window shows the device name and goes away when its close is clicked. For the folder flow, the Desktop goes to the opener and the update-from-folder toaster names the device.